The job tests have nothing covering this path. A player who has earned enough stars on levels 1–20, after logging in, uses the ticket to pass the episode block, then plays level 21 and shares the win. This path spans the store, login sync, the block dialog and sharing. A regression in any of those would go unnoticed, so an end-to-end test is wanted.

The test suite already drives the game through helpers like Level, Start, Do, Until, WaitDialog, Play, Drag and Chain. Its neighbour Job12 builds a level from a JSON string the same way. What's missing is a scenario where progress is seeded directly through Store. That means 2 stars and a score of 9000 on each of levels 1 through 20, plus level 21 unlocked, before the game starts. I seed this through Store rather than playing twenty levels, which would be slow and brittle. After facebook login I wait until the stored uid matches and a syncPlayedLevels request has gone out, because the block dialog probably depends on synced state.

Clicking Ticket should open nextEpisodePass. I assert that three BurrelFull objects are active, which presumably means every star requirement is met. After continue, Store.GetPassedBlocks() should be 1. Play(1) should then land on level 21, so Progress.levelNum is checked. Level 21 needs only a chain of three red gems, so one drag wins it. The share flow is clicked twice with a wait in between, because it probably confirms in two steps. The test ends once the levelCompleted dialog has closed.